Loading a formation's item rows into its grid crashes when any value in a row is null, for example a row with no ID or no formation. The rows a tab's Save returns should load back into a fresh tab without error, leaving those cells blank.

The loading loop casts each item to an object array and writes temp[0] through temp[3] into the first four grid cells with ToString(). When an entry is null, which happens for a row not yet saved (it has no ID or formation), the call throws a NullReferenceException and the whole tab fails to build. I want the null to pass through as a blank cell, so each conversion becomes a null-conditional ToString, which puts null into the cell. Null is also what the CellEndEdit handlers in the related tabs now store for a cleared cell, and it is the blank that Save reads, so a round trip stays consistent. Skipping the row or substituting an empty string would break that.

The item must still hold at least four values, and that is unchanged. The test builds a new formation, sets a row with null ID and formation, passes the tab's Save() output to a new instance of the same tab type, and checks that the player cell holds the player's ID.